When I accept a delivery and then restart the game, or when an accepted mission is restored after it was dismissed, the destination marker that appears is for the wrong city: the one just before the real destination. For the first city, restoring the mission fails outright instead of showing a marker. The marker should show the same city the truck is actually sent to.

When prefs load and MissionTaked is 1, GControler calls missionGiver with the saved MissID and fCity, then activates misCube[fCity - 1]. The branch that restores a dismissed mission sets finishCity from rememberCity and activates misCube[finishCity - 1]. The comment there says fCity is 1-based against misCube. The city value passed to missionGiver and stored in finishCity is probably used as a direct index into misCube elsewhere in TruckManager, and fCity is probably saved from finishCity, though I still need to check where both are written. If so, the "- 1" is simply wrong. A saved city of 0 asks for index -1 and throws, and every other value lights the previous city's marker.

The fix is to index misCube with the value as it is, in both places, and to rewrite the comment so it says fCity indexes misCube the same way finishCity does. I won't shift the saved value to 1-based instead. That would mean changing how fCity and rememberCity are stored and read everywhere, and the load path would still need its own conversion. I should also confirm that no saved city can equal misCube's length, since the last index is now actually reachable. A test should take a mission to city 0, reload scene 1, and check that misCube[0] is active and no other cube is. It should also do the same through the dismiss-and-restore path, and repeat both checks for a middle city.